Three problems in the picture games need fixing. Pressing submit or check twice in quick succession, before the first answer is processed, can count one answer twice and inflate the score. After a correct answer moves the game on to the next challenge, the "previous" button stays disabled. In basico_b_4, the card shows the first option's image instead of the challenge's own image. Scores must reflect one answer per challenge, players must be able to go back, and each card must show the picture its challenge defines.

Today `btn_submit_click` in basico_b_1 and basico_c_1, and `check_answer` in Intermediate_A_2, each start the checking coroutine on every call. That coroutine yields before it updates the score and calls `Next`, so a second press during that window starts a second run. The score then probably moves twice for one answer. `Next` loads the next media, but nothing makes `btn_prev` interactable again, so it stays in whatever state it was in. basico_b_4 reads its image from `option_set[0]["fields"]["image"]` when it should read the challenge's `fields.image`.

For the double press, I'll add an integer flag to each class. The handler starts the coroutine only when the flag is 0 and sets it to 1 first. The coroutine clears the flag as its last statement, after all the branches that may call `Next`. I could set the button's `interactable` to false instead, but that ties correctness to UI state. It would also need the button re-enabled on every path. A flag reset at the coroutine's tail covers the correct, wrong and final-score outcomes in one place. The reset has to sit outside the inner if/else blocks so that a wrong answer frees the button as well.

For `btn_prev`, I'll re-enable it in the branch of `Next` that loads the next challenge. I won't touch the branch that shows the final score.

In the tests, I'll simulate the double press by calling `Press` on the handler and then `player.Do` on the same handler. After that, the score line must still read `1 / 20`, and the print must include a bare `btn_prev` line, which is probably how an interactable button renders. This applies to the submit test and the Intermediate_A_2 phrase test. The options test needs the card texture expected after choosing option A to become a per-game parameter. For basico_b_4 it becomes `img/4.png`, and for Intermediate_A_1 it stays `img/1.png`. This is probably because basico_b_4 now takes its image from the challenge rather than from the first option. I still need to check that against the fixtures.